Across the ECU profile classes, the overrides of Apply give their MessageBroker parameter different names: device, protocol, p, apiObj, strea, res. Someone reading or comparing the profiles keeps having to work out that each of these is the same broker. I want one consistent, descriptive name for the parameter everywhere, with no change in behaviour.

In this profile, Apply takes a MessageBroker named device. It first applies the front and back temperature SourceAdapter links to the broker and adds each link's GetRecordCount to recordCount, front before back. It then builds each parameter from CreateParam with BuildValue, registers the result with RegisterItem, and sets its routes from the attribute arrays, passing Value[2] first and then Value[0] and Value[1]. The name device is misleading, because the object is a message broker and not a device. The sibling profiles use other names for the same argument, so the naming is simply inconsistent.

I'll rename the parameter to broker in this override and in every other Apply override that takes a MessageBroker, since the goal is uniformity. C# binds override parameters by position, so callers are unaffected. Named-argument calls would break, though, so I still need to search for any call written as Apply(device: ...). Every use inside each method body has to change with the rename, including the SourceAdapter Apply calls here. The order of calls, the guard flag and the argument order stay exactly as they are, so existing tests should pass unchanged.